The Annotations menu has problems with its keyboard access keys. "Export XML", "Minimize" and "Remove Mismatched" all use M, so keyboard users cannot reach each item directly. Every item in that menu should have its own access key. The Export XML submenu also lists every comment model, but it should offer only Html, JavaDoc and XmlComments. Write Script should still list every model.

Separately, when a build throws, the status bar keeps saying "Building..." after the error is reported, which suggests the build is still running. After a failed build the status should read "Build failed."

Today the Annotations menu has "Export X&ML", "&Minimize" and "Remove Mis&matched...", so three items share the M access key. I'll rename them to "Export XM&L" and "&Remove Mismatched...". That leaves C, X, E, L, W, M and R for the items built in this method. The test should check that every item in the menu has a distinct access key, so a later rename can't quietly bring the clash back. `PerModel` builds its submenu from `Enum.GetValues(typeof(CommentModel))`, so Export XML gets every model. I'll give `PerModel` a `params CommentModel[] models` argument and loop over that. Export XML passes Html, JavaDoc and XmlComments. Write Script passes the full `Enum.GetValues` array, so it keeps its current entries. I considered making an empty list mean "all models", but a special case like that is easy to misread. Passing the list explicitly at each call site is clearer. The test should pin the exact order of the Export XML entries, and the click path in the existing test has to use the new caption.

For the build, `Build` sets `mStatus.Text` to "Building..." and calls `Refresh()`, then calls `mProject.Build`. If that call throws, the last status line is never reached. The exception probably bubbles up to the menu's `Try` wrapper, which reports it, but the status is left reading "Building...". I'll wrap the call in a try/catch that sets "Build failed." and then rethrows with a bare `throw;`. Rethrowing this way keeps the original stack trace and leaves the error reporting where it is. I'd rather not swallow the exception here or show a second message. The status line after a successful build stays as it is.

To test this, I'll make an output fail by giving it a bad file name such as "a/b". Clicking Build Selected should then produce exactly one message, and the status strip's first item should read "Build failed.". The save-before-build early return happens before the status changes, so it isn't affected.